Tapping a link in the terms text (GDPR or California guidance) opens the web view popup, but the popup has nowhere to show the guidance text. The popup should display that guidance in the player's language, and closing it should return to the terms popup.

Today WebViewPopupView holds a url, translated strings for the privacy policy and the terms, and initializers such as InitializePrivacyPolicy. It has no text field for a plain body, and nothing lets another piece of code open it and fill it in. The terms hyperlink handler needs both. It should open the popup through PopupManager and then set its body from a localization term. I will add a serialized TMP_Text bodyText that the scene builder wires under the content rect. I will also add a static OpenPopup that forwards a callback to PopupManager.instance.OpenPopup, so callers don't reach for the manager directly. Finally, SetBodyTextTranslated will resolve the term through ScriptLocalization.Get. The unused DataTypes import goes, and System, I2.Loc and TMPro come in.

A test should load the Loader scene and tap the California link. It then checks that the web view shows at full alpha and that its Body reads the resolved text for ccpa_guidance. That is the raw key in the test setup, which probably has no translation. After closing the web view and accepting the terms, the games list should be open.